Max HP comes out far too high: it is multiplied by roughly 360 plus the summed percentage bonus instead of being scaled by a percentage. Rate of fire is always zero. Both should be correct, because they break player health and ranged weapons in play.

GetMaxHP sums the character's base Hp with the hpUnit gear mods and the armor's Hp. It then totals hpPercentage mods starting from a base of 360f and multiplies the HP sum by 360f plus that total. So even with no gear, health is the HP sum times 720. What is clearly meant is a percentage multiplier. I want the base to be 100f, so that pct is 100 plus the bonuses, and the HP sum is multiplied by pct divided by 100. With no hpPercentage mods this leaves the HP unchanged. A +20 bonus gives ×1.2. I keep the int truncation as it is. The mod accumulation itself, GetTotalValueForMod, probably only adds mod values onto the base, but that still needs a look.

GetRateOfFire divides 0f by the weapon's RateOfFire, so it always returns 0 (or NaN when RateOfFire is 0). The numerator should be 1f, which gives the interval between shots. A zero RateOfFire would give infinity and is worth checking in the data. Tests should pin max HP with no bonus, with a positive bonus, and with a negative bonus, and check that the rate of fire equals 1/RateOfFire.